Pressing F1 on a sheet's grid does nothing useful today. The user expects F1 in the grid to ask for help on the column they are standing on, as it does elsewhere in the parts. On the Work items inquiry, F1 on the WitRef column should send a Help request for that column, so the help can be specific to the field.

The sheet base class wires its action bar and binds the business object on load. As far as I can tell, though, nothing routes the grid's own key presses to the part's key handling, so F1 inside the grid is probably swallowed by the grid control. The least intrusive fix is to attach the existing KeyDownHandler to GridEX1.KeyDown in UISheet_Load, next to the other setup. That reuses whatever help logic the part already has instead of duplicating it in a grid-specific handler. I still need to check that KeyDownHandler builds the help ID from the grid's current column and not only from the focused control.

The test for WFIQUI logs in, launches WFIQ through MainWindow, wires the screen to a RecordingHost, selects the grid and sets CurrentColumn to WitRef. It then raises OnKeyDown with F1 and asserts that exactly one "Help" command was issued and that its single argument carries the ID "WFIQUI.WitRef". That pins down the part-name-dot-column format. Because MainWindow now refuses parts the user may not use, the test must log in as a user who has rights before launching. The logout should come after the host is disposed.